The workspace paths use generic names like settings, rules, templates, cache and log files, and "primary"/"secondary" checks. These names hide what each file really is: a Java launcher, validator or e-invoice worker, scenario definitions, a page renderer. Callers become hard to read and easy to wire wrongly. The names should say what each file holds.

Right now the export path in MainWindow calls GetPrimaryPaths to see whether validation setup is complete. It then passes GetSettingsFile, GetRulesFile and GetTemplatesFile to LocalKositValidatorClient. The names tell nothing about what each argument is. In WorkspacePaths, the "settings file" is the shared Java launcher, used by both the validator and the ZUGFeRD worker. The "cache file" is actually the e-invoice worker, and the "log file" is the page renderer worker. I am renaming the record members, the getters and the two missing-file checks to GetMissingValidatorFiles and GetMissingEInvoiceWorkerFiles. I am not wrapping the old names in aliases, because that would keep the misleading vocabulary alive.

The behaviour must stay identical. The same three files gate validation, the same two gate the e-invoice worker, and the argument order to each client is unchanged. Every caller has to move at once: EInvoiceReaderWindow, the ZUGFeRD generation path, the import check and GetPendingPaths. The other files may also have callers that still need a look. A test should pin down that each missing-file list reports exactly its own files.